Filtering tracked time records by implementation date range or by invoiced date range also returns records stamped exactly at local midnight after the chosen end day, which belong to the next day. Only records inside the selected days in the user's time zone should come back, so that totals and invoices are not inflated.

For both the implementation timespan and the invoice timespan, the upper bound is built by taking the end date, adding one day, and converting that local midnight to UTC with the user's TimeZone. The existing comment says the range runs up to local midnight at the start of the following day. That makes the bound exclusive in intent. Yet both filters compare with <=, so a record at exactly that instant passes. It is really the first moment of the next day, so it lands in two adjacent ranges. The fix is to compare with < for DateOfImplementationUtc and InvoicedDate, and leave >= on the lower bound.

I prefer this over subtracting a tick from the bound. A strict half-open interval reads cleaner, matches the comment, and does not depend on the precision of stored timestamps. InvoicedDate is probably nullable; a null compares false, so those rows stay excluded as before.

A test should pin down three cases in a non-UTC zone. A record exactly at converted midnight after the end day is excluded. One just before it is included. One at the start boundary is included. Each case should be checked for both filters.